The Revit extraction code no longer builds against the current ChangesDetectionOptions constructor. The two places that set up change detection, one for the regular diff path and one for the DiffAndMap path, pass named arguments the constructor no longer has. Both calls need to match the current signature so the plugin compiles, while change detection keeps behaving exactly as it does now.

Both call sites build ChangesDetectionOptions with addZalsavexNodeIds: false as the first named argument and nativeGeometryIndex: set to the conversion options' NativeGeometry. The constructor's parameters are probably now called forceUpdate and nativeGeometry, which would explain why C# rejects the names. Other parts of the codebase are also moving to new parameter names, such as isAssetClear, parentModel, parentObjectId and useSymbolGeometry. The argument values are right, so I only need to change the names. I still need to confirm in ChangesDetectionOptions that forceUpdate is the same leading boolean that addZalsavexNodeIds was. If it is not, passing false could mean something different.

I'm keeping named arguments instead of dropping to positional ones. The constructor mixes booleans, Guids and indexes, and explicit names are what make a later rename fail loudly at compile time instead of shifting values into the wrong slot. The values don't change: false for the first flag, then modifiedElementIdsExpanded, categoriesStateDiff, isZalsavex2, projectGuid, and the same NativeGeometry built just above by BuildNativeGeometryIndex. The edit has to land identically in both methods. The clear-document branch that diffs against an empty FlatSceneStateIndex stays as it is. A build is the main check. A test that runs a diff with a native geometry index set and checks the created and modified sets would catch a value landing in the wrong parameter.